When a scene that talks to the game servers is loaded through the host, the host steps a single frame and reports, so server replies have often not arrived yet. Screens like the player selector then look empty or half-ready: the player list is missing and the player manager button stays disabled. Scripts and tests need commands and startup to settle until the servers have answered, so what they inspect matches what a user would actually see.

At present, each host command acts as a user would, runs one frame through EngineHost.Step (or EngineHost.RunSeconds for "wait"), and then reports. Startup is similar: after Scenes.Start it goes straight to reporting. The connections to GameServer, AuthServer and LogServer answer on their own time, and their results only reach the game during a later frame. So a report or assertion made right after a command can catch the game mid-request. I want a helper that, while any of the three connections reports InstanceProcessing, sleeps in real time until they are idle and then steps a frame so the replies are handled. That handling can start new requests, so it has to loop. Once at least one round has run, it takes one extra frame so the scene can react to what changed. I cap the loop at 100 rounds so a game that keeps polling cannot hang the host. This beats a fixed RunSeconds, which would be too slow or too short depending on the server. The helper goes after the step in normal commands, after "wait", and after Scenes.Start, and it is public so tests can call it.

The test has to show both sides. In the PlayerSelector scene with two registered players, right after one frame the selector must still be waiting for the player load and the PlayerManagerButton must be non-interactable. After awaiting the servers, both players are listed, Eero's entry is present, the button becomes interactable and the signed-in user's name is shown.